When a star is launched, its sideways push comes from the vertical power setting and its upward push from the horizontal one. Stars therefore fly wrong whenever the two settings differ. Each setting should control its own axis, so tuning a star behaves as its fields say.

Right now, after switching selfRigidboy out of kinematic mode, StarObj builds the launch force with the x component drawn from Random.Range(verticalPower, verticalPower + 100). The x sign follows left. The y component is drawn from Random.Range(horizontalPower, horizontalPower + 100). The comment above it describes the same crossed mapping, so it reads like intent, but the field names say otherwise. The fix is to swap the two ranges. The x force uses horizontalPower with the left/right sign, and the y force uses verticalPower. The comment gets corrected to match. I keep the random spread of base to base+100 and the sign handling as they are.

Swapping the values in the inspector would also work, but then the names would stay misleading, so I change the code instead. Any prefab tuned around the crossed behaviour probably needs its values checked. A test should seed Random and give the two powers clearly different values. It should then check that the x force falls in the horizontal range, signed by left, and that the y force falls in the vertical range.